The business components tag their methods with TransactionSupport using a scattered set of TransactionMode spellings for the same few intents. "No transaction" alone appears as TransactionNotSupported, NotSupport, None, Disable, NoTransaction and Suppress, and there are misspellings such as Requiresnew and Requird. Readers cannot tell whether these differ in behaviour, and the attributes are hard to search. Every component should name each transaction intent the same way, so that the declared behaviour is clear and consistent across the codebase.

In this trial balance component, CalculateOutput, CalculateOutput_Bu and FindOutputCandidate are all marked TransactionSupport(TransactionMode.TransactionNotSupported). They only read and calculate data, so "do not run in a transaction" is the right intent. The trouble is the name. Sibling components express the same intent as NotSupport, None, Disable, NoTransaction or Suppress. Other intents drift too: Requiresnew instead of RequiresNew, Requird instead of Required, and Support instead of Supported. I settle on NotSupported, Required, RequiresNew and Supported as the canonical names and rewrite every attribute to use them.

I rename at the call sites instead of leaving the old names in place as aliases. Aliases would keep the ambiguity alive: someone would still wonder whether None and Suppress behave differently from NotSupported. The canonical names belong to the TransactionMode enum. Whether the old names exist there as separate members, and whether the framework's interceptor treats them differently, still needs a look before I change anything. If Suppress or Disable really had different runtime handling, folding them into NotSupported would change behaviour. My reading so far is that they are synonyms, but I must confirm that against the framework.

This file only needs the three attribute arguments changed; the method bodies and the MethodExceptionAttribute lines stay as they are. The same sweep runs across the other business components, including explicit interface implementations such as IBCBankFeeGroupInternal.SyncCache_Internal and two fully qualified TORMETO.BaseFramework.TransactionSupport usages. After the sweep, a build should succeed once the retired names are dropped from the enum. A test should pin down that a method marked NotSupported runs outside any ambient transaction, and that the modes behave as before for RequiresNew and Required.